Opening "Preise ändern" on a vehicle in Fahrzeuge und Geräte that has no prices stored yet does not work properly today. Such vehicles exist, for example rows created with only client, year and Kennzeichen. The price dialog should still open for them and show zero values: intern 0,00€, difference 0%, extern 0,00€. Users should be able to set prices on these vehicles the same way as on any other. The page's test suite should cover this case.

The Fahrzeuge tests run the page's own code. They select a vehicle in the grid through UC_Flexi.BuildGrid, change and save it, create new ones, and check the write-off and price recalculation. Every vehicle they use so far either comes with prices or is saved through the page, and a vehicle saved that way ends up with Preis 0. Nothing covers a row whose price columns were never filled. I want a vehicle inserted directly with only ClientID, Year and Kennzeichen, so its price fields are probably NULL. Selecting it and constructing SubPage_FahrzeugeUndGeraete_Aendern, the page OpenChangePreise shows, is likely where things break. My guess is that the subpage reads the selected row's prices with a plain conversion that fails on DBNull, or that it builds the summary line from missing values.

I plan to fix this where the values are read in the subpage, treating a missing intern or extern price as 0. I prefer that to giving the column a default or backfilling data. Rows like this already exist, and any other path that inserts a vehicle would hit the same problem again. The difference percentage needs care too: with an intern price of 0, a computed ratio would divide by zero, so it should come out as 0%. That still needs a look in the subpage's calculation. Other places that read these price columns may have the same weakness and should be checked.

The test pins the exact text of the first TextBlock in the single UC_ElementAssigned element: "Intern: 0,00€ | Differenz: 0% | Extern: 0,00€". That fixes the formatting, the zero difference and the fact that exactly one element is built. I insert the row through Wert with SCOPE_IDENTITY so its ID can be passed to BuildGrid. I also extend the file's header comment to mention this case.